When the level editor is built without its scene data, as it is in the headless tests, it starts in the wrong state. Clicks and animations are locked out, and the selection indices read 0, so the first note looks selected before the user picks anything. The editor should start clickable and animatable, with nothing selected.

In LevelEditorController, ready_to_click and ready_to_animate are plain bools, and the four selection indices (note, lyric, bgevent, improvzone) are plain ints. The scene normally fills these in. When the controller is built from code, the bools default to false and the ints to 0. That leaves the editor refusing clicks and animations, and index 0 reads as "the first item is selected". Probably the scene serializes the indices as -1 and the two flags as true, so I want the field initializers to match those values. Setting them in Awake or Start would also work, but it could overwrite real scene values and hides the intent. Initializers only supply defaults that the serialized data still replaces, and a short comment records that -1 means nothing is selected.

With the two flags true, the keyboard-driven tests can place notes, move them and undo straight away. A test should check that a new track can be placed, edited and undone without a prior click. It should also confirm that no note starts out selected. Any code that compares an index against 0 may still need a look.